The chart data generators in EffectLibrary space their points wrongly when the point count does not divide the range evenly. With rang 1000 and num 300, the step comes out as 6 instead of about 6.67, so the points run only from -1000 to 794 and never span the intended range. The points should be evenly spaced across the full range for any count. Unused using directives in these files should also be dropped.

In GetChartData and the two timer-driven generators further down, cell is declared as a double but computed as (rang - (-rang)) / num. Both operands are Int32, so the division is integer division and the fraction is lost before the result is widened. The comments already admit it: 2000 / 300 gives 6, and the points stop at 794 instead of approaching 1000. With num 100 the division is exact, which is probably why nobody noticed. The fix is to cast the numerator to double before dividing, so cell becomes 2000/300 ≈ 6.667. I'll do the same in all three places and drop the comments that describe the truncation, since they would be wrong afterward. I'm not changing the loop bounds. Per the existing comment, points start at -rang and never reach rang, and that stays true. I also need to check how the timer paths use cell together with key and vv. A non-integer cell may change values further on, so anything that assumed whole-number steps needs a look.

While I'm in these files I'll remove the unused usings: Documents, Media.Imaging, and Ink here, and Ink in the other file. A test should cover the case rang 1000, num 300. It should check that the last point is close to 1000 minus one step, not 794, and that consecutive points differ by 2000/300.